The group config exposes its name-to-group lookup as `AssetBundleBundleGroupMap`, a doubled-up name that reads like a typo and leaks into every caller. Some nearby locals are also named misleadingly. Tidy these names so the asset bundle code reads clearly, without changing behaviour.

The config class builds a dictionary from group name to `AssetBundleGroup` on first access and exposes it as `AssetBundleBundleGroupMap`. The repeated "Bundle" is almost certainly a slip. Because the property is public, the name spreads: `GetAssetBundleDefinitions` uses it, and so does the loader's `LoadGroup`. I am renaming the property to `AssetBundleGroupMap` and updating both uses. I will grep for any other references, including serialized or reflective ones, though a property name probably isn't serialized. The lazy build and its caveat about groups added later stay as they are.

While I'm here I'll fix some small cosmetic things. The load-path getter returns a local const, and the typed asset load stores its result in a temp before returning it. Both can return the value directly. In the boot instance, the local `assetBundleGroups` actually holds bundle definitions, so it becomes `assetBundleDefinitions`. `PopulateProgress`'s parameter gets the `a_` prefix the codebase uses. None of this changes behaviour, so compiling and the existing loading tests are enough.